When the computer answers quickly, or a move is clicked while an earlier one is still gliding, two glides run on the board view at once. The knight that went to c6 never visibly lands there before it captures on b4, so the pieces shown drift from the real position. Moves should glide one after another, each finishing before the next starts, so the view always keeps in step with the game.

Right now each animated move calls `view.StartCoroutine(Animate(before, move))` directly. A second move that arrives while the first is still animating starts its own coroutine on the same view, so two glides overlap. When the same piece moves twice, as in 1. e4 Cc6 2. b4 Cxb4, the knight's glide to c6 races its capture on b4. After that the drawn pieces probably no longer match `match.Board`. I don't want to stop the running coroutine and jump to the end, because that drops the user's visual cue of the computer's reply. Instead I'll queue each (before, move) pair and keep a single coroutine draining that queue. The coroutine peeks at the front glide, animates it, and dequeues it only once it has landed. New moves then start a coroutine only when the queue was empty, which is when its count becomes 1 after enqueueing.

Marks are shown once, after the whole queue has drained. Starting a new game already calls `StopAllCoroutines`, so it must also clear the queue, or a stale non-empty queue would stop every later glide from ever starting. The test should click e4 and b4 quickly, each soon after the computer answers, then wait a number of frames. It should check that the knight sits on b4 (square 25 holds -2), that the view's occupied squares match the board, and that the move list starts with "1.  e4".